Exporting a playlist to a USB drive fails when a program's page contains a window with no border. Fold windows never have a border, so any program that uses one cannot be exported. Such a program should export like any other, showing up in the exported playlist under its name. The related publish path, which produces the program's play files, has the same failure.

Several places that walk a page's widget containers read `border.AudioListData` or `border.Style` directly. The audio-list loops in the model BLL and the interaction code both do this, as do the `WriteAudioList` calls and the border-style handling in the converter. One interaction spot even carries a comment noting that it reads border unconditionally while an earlier check guards it. A container whose `border` is null, as a fold window's is, therefore throws a null reference somewhere in export or publish. My fix is to null-propagate at each read: use an empty audio list when there is no border (in the interaction code, a null list that the existing count check skips), pass a possibly null `AudioListData` to `WriteAudioList`, and skip the style handling when border is null. The alternative would be to give every window a default border. That would change what gets serialised for fold windows. It also wouldn't protect data that already carries a null border. Whether `WriteAudioList` copes with a null argument still needs a look.

The export test builds the shared sample program and adds a borderless "Window1" to its first page. It calls the private `StartRunAsyn` through reflection against a temp "usb" folder and waits up to 10 seconds for the Complete callback. It then asserts that the exported program list read back from the JSON is exactly "Lobby". A sibling test asserts that publish yields five play files for the same setup.